When the player's energy is below the maximum and no recovery timer has started, the save code fixes the start time, but the saved JSON still holds the old, unfixed energy state. After a reload, energy recovers nothing while offline. The saved energy should match the corrected state.

Right now the save routine copies Game.Player.EnergySave into data.Energy and writes data.Energy.ToJson() into the payload straight away. Only after that does it check whether StartedAt is 0 while Count is below EnergyRecoverySettings.MaxAmount. In that case it logs the "Logic error" message and sets StartedAt to the current Unix timestamp. Because the JSON was already built, that fix never reaches the saved data. The next load still sees StartedAt as 0, so energy recovers nothing offline. That is exactly what the log message warns about.

The fix is to serialize the Energy field after the correction block. I'm keeping the correction where it is rather than moving it into the energy object or into load code, because this is the smallest change. I still need to check whether data.Energy shares a reference with the player's live save. If it does, the correction also changes the live state, which is probably what we want. A test should save with StartedAt at 0 and Count below the max, then check that the serialized Energy has a non-zero StartedAt.